The start tests do not yet check two things a user sees on every session. The first is that, once an image is open, the side panels stay docked and are tall enough to use. The styles pickers, the history list and the layers list should each be docked, visible and not squeezed to a sliver. The second is the round trip between the two editors. Switching to the novice interface with an image open should hide the main editor and show the novice one, titled with that image. The novice's Pro button should bring the main editor back with the same image active. Both behaviours break quietly and are easy to miss by hand.

The start tests already drive the real FrmMain on the UI thread through OnUI, with helpers such as MainForm, OpenImage, MakeImageFile, Pump and CloseAllImages. Today they cover window size and state across exit and restart. They do not cover what happens once an image is open, or the switch to the novice editor and back. I want two new facts in the same style.

For the panels, I open a generated green image and pump for 300 ms so layout settles. Then I walk PanelStylesPickers, CtlHistoryManage1 and CtlLayersManage1. Each one's parent should be a DockWindow whose DockState is Docked. The panel should be visible with a height of at least 60. The assert message should carry the panel name and height, so a failure shows which panel collapsed. I check the parent's DockState rather than the control itself because the docking lives on the host window. I close the image at the end so later tests start clean.

For the switch, I first close all images so the active image is unambiguous. Then I open a blue image and click TSBtnSwitchToNOVICEInterface. The main form should be hidden. PPPNoviceEditorFrm should be visible, and its text should contain the file name. The Pro button is harder to reach: the novice control holds two RadCommandBars. I take the one that is not RadCommandBarLeftReference and look up TSBtnProInterface by name in its first strip of the first row. After the click, the main form is visible again and the novice is hidden. I wait, with WaitForActiveImage, for the active image to be the one at the opened path; the reopen is probably not immediate, so polling is safer than a single check.

The switch also closes the home page. Other tests probably expect it to be there, so I rebuild it as start does. That means a new FrmHomeScreen with the main form as its MdiParent, then LoadHomeScreen and Show, a pump, and a final close of the images. Without this restore the tests would depend on their run order.